The diagnostic packet handler decodes a 24-bit word of per-channel state flags into a variable called just `b`, so readers cannot tell what it holds. The same vague naming shows up in the plot buffer's constructor parameter. Names should say what the values mean, with no change in behaviour.

In the per-channel loop, the code builds an int from data[1], data[2] and data[3] (little-endian, 24 bits) and stores it in `b`. It then tests bit i for the first boolean of each PlotSample and bit (12 + i) for the second. Someone reading `b` has to work out from the shifts that it is a packed state word. Renaming it to `stateBits` makes that plain. The loop body stays the same otherwise. The existing comment says the word is identical for every channel and could be hoisted before the loop, but I'm leaving that alone so this stays a pure rename.

Alongside this, the PlotData constructor argument `sampleCount` is misleading, because it sets the array size while the `_sampleCount` field probably tracks how many samples are filled. I'll call it `capacity`. Callers pass the argument by position, I expect, but I still need to check for any named-argument uses. No new tests are needed. Existing tests should still pass unchanged.